In the SFIN_JEDINNA_ZL_1 preview, the RZiS grid, the statement of changes in equity grid and the cash flow grid are sometimes empty after a document loads. This happens when the mode chosen for the document is the same as the grid's current mode. Each of these grids should be built and filled on every load, whichever mode is selected, so the preview always shows the document's data.

At load, each of the three grids gets its modes through SetModes. Its CurrentMode is then set from the document, using modeRZiSInnaKalk as the fallback for RZiS and modeBrak for the other two. The comment assumes that setting CurrentMode always raises SetGridData, and that this handler builds the object and fills the grid. In fact the control raises it only when the mode changes. So when the mode taken from the object equals the one already set, no event fires and the grid is never filled for that load.

The direct fix is to call each grid's own handler right after CurrentMode is set, passing the grid as the sender and EventArgs.Empty. I won't change the control to always raise the event, since other users probably depend on it firing only on change. When the mode does change, the handler now runs twice. I still need to check that ucDataGridRZiS_SetGridData, ucDataGridZestZmianWKap_SetGridData and ucDataGridRachPrzep_SetGridData are idempotent and don't create duplicate objects. This matters most for the modeBrak case, where an absent statement of changes must stay absent. I'll also update the RZiS comment to describe the real behavior. A test should load a document whose mode matches the grid's preset mode and confirm the grids are filled, and it should confirm that a document without a statement of changes still has none afterward.